On the borrowing page under "my works", the status filter shows loan requests the borrower has already deleted. The "全部" view also lists requests that were passed on to someone else ("转他人"). Changing pages in the grid loses the chosen status filter, so paging while "待批" is selected brings back approved ("同意") requests. A borrower should see only their own live requests that match the selected status, on every page, and the tests should pin this down.

In the code-behind, the method that rebuilds the query from DropDownList1 has four branches: "全部", "同意", "待批" and "不同意". Each branch filters by edate and lenderId, and the status branches also filter on state. None of them checks del, so soft-deleted rows come back. "全部" does not exclude "转他人" rows. GridView1_PageIndexChanging sets the page index and then calls grid1Bind rather than the filter method, so the next page is probably bound without the dropdown's filter. That is how an approved row can reappear under "待批".

My fix has three parts. I add del=0 to every branch. I exclude state "转他人" only in the "全部" branch, because the other branches already match one exact state. I make the paging handler rebind through the filter method. I am not writing a separate paged query, because reusing the filter method keeps one source for the SQL. The edate condition and the lenderId parameter stay as they are.

In the test, the existing setup gets two more rows for the same lender. One is a "待批" row with del=1. The other is a live "转他人" row. After switching to "待批", the deleted row must be absent. A GridView1 "Page$1" postback with "待批" still selected must not show the approved row "mw借阅甲". Switching to "全部" must show the approved row and hide both the deleted row and the forwarded one. These checks sit before the existing row-delete step, so the later assertions about "mw借阅乙" still run against the same data.